The SSH settings card no longer builds against the rest of the views. Its confirmation prompts, the button that opens the SSH host setup window, and the small status dot all use calls that the current confirm helper, window location and resource lookup no longer accept. I want the card to compile again and behave exactly as before. The Git fix prompt should stay a plain confirmation and the ssh-agent stop prompt should stay flagged. The "配置 SSH 主机" button should still open the host setup dialog over the main window.

The card calls `VaultUi.ConfirmAsync` with a `dangerous:` named argument. Across the other views the same helper is now called with `warning:` where they used `destructive:` or `danger:`, so its flag parameter is probably named `warning` now. I will rename the argument at both call sites and keep their values: `false` for the Git `core.sshCommand` prompt and `true` for stopping and disabling the ssh-agent service. That way the meaning of each prompt stays the same.

The host setup button refers to `Windows.SshHostSetupWindow`. The views appear to live in `LorbeLia.Windows.Views`, so a `Windows.` prefix probably resolves badly from there. I will use the bare `SshHostSetupWindow` name, and I still need to check that it is reachable without a using. `_shell.Main` seems to be nullable now, since the new import window's `ShowAsync` takes a `Window? owner`. I will pass it with `!`. This card only exists inside the main window, so `Main` should be set whenever the button is clicked. A `null` owner would probably just show the dialog unowned, so I do not add a guard for that case.

In the status dot, `GetResourceObservable` is called bare in the constructor. It is probably an extension method in the current Avalonia, and an extension needs an explicit receiver, so I will call it as `this.GetResourceObservable`. The brush keys stay as they are: `Lumen.Brush.Success` and `Lumen.Brush.Danger`.

A test should check that the project builds. It should also check that the ssh-agent prompt still shows the warning styling while the Git prompt does not, and that the dot still follows theme changes.